In the battery status routine, the local names no longer say what they hold. The variable that carries the property name being searched for is called as though it always means battery life, but it is reused for the power line status and the charge status. The variable that receives each reflected value is named after a discharge time the code never reads. The property array has an opaque short name. I want names that describe what each variable holds across all three lookups, with no change in behaviour, so the routine is easier to read and maintain.

Today getBatteryStatus uses reflection on PowerStatus to read three values: BatteryLifePercent, PowerLineStatus and BatteryChargeStatus. For each one it puts the wanted name into a string, loops over the PropertyInfo array from t.GetProperties(), keeps the first property whose name contains that string, and calls GetValue on SystemInformation.PowerStatus. The string is called batteryLife, the array is called pio, and the result is stored in oDischargeTime. Only the first lookup is really about battery life, and none of them is a discharge time. So when someone reads the PowerLineStatus or BatteryChargeStatus block, the names point them the wrong way. That mismatch is the whole problem here.

I'm renaming within the method: batteryLife becomes propertyName, pio becomes properties, and oDischargeTime becomes oValue. These names say what each variable holds every time the code reuses it. The code itself suggests another route, which is to pull the repeated search loop into a helper, or to read the typed PowerStatus properties directly. I'm leaving both alone for now. That would change structure and could change behaviour, for example the substring match that IndexOf does today. I want this to be a pure rename that a reviewer can check at a glance. I'm also keeping the Japanese and English comments as they are.

The edge cases stay exactly as they were, and I am not fixing them here. The comment already notes that pi stays null when no property name contains the search text, and GetValue would then throw. The PowerLineStatus check still compares the ToString of the value with "Online", and any other status, Unknown included, shows as battery. The charge status checks later in the method are order dependent, so the last matching check sets the label. A rename must not touch any of that. The only risk is missing an occurrence. The bodies of all three loops, the three GetValue calls, the Convert.ToDouble call, the "Online" comparison and the string value assignment all have to use the new names, or the build breaks.

No other file refers to these locals, so nothing outside the method needs to change. I should still make sure the later part of the method, past the charge status assignment, does not use oDischargeTime or batteryLife. There is no new behaviour to test. A sensible check is that the project builds, and that on a machine with a battery xpPrgbar, lblPowerLineStatus and lblBatteryChargeStatus show the same values as before the rename.